The update check compares the app version with the configured minimum and prompt versions as plain text. Once any version part reaches two digits, such as 1.10 versus 1.9, a newer build is treated as older. Users on current builds are then forced or prompted to update when they should not be. Dotted versions should be compared numerically, part by part, in both version-check paths.

Today CheckVersion and CheckVersionWithoutOpenUpdateDialog both use string.Compare to test MainModel.App.Version against MainModel.Config.MinVersion (strictly below forces an update) and DialogVersion (at or below prompts). That is a culture-sensitive text comparison. "1.10" sorts before "1.9" because '1' is less than '9', so a perfectly current client can land in the Force branch. The null check on version comes first and stays as it is. I'll add one private static helper and call it from all four spots, so the two methods cannot drift apart.

The helper uses Version.TryParse on both sides and, when both parse, returns Version.CompareTo. If either side fails to parse, for example because of a suffix, a missing config value, or a null, it falls back to the old string.Compare. That keeps today's behaviour for anything non-numeric rather than throwing or silently passing. One edge to note: Version treats "1.2" and "1.2.0" as different, because unset components are -1. So a config value with fewer parts than the app version compares lower, which probably matters at the DialogVersion boundary. Tests should pin down 1.10 versus 1.9, equal versions hitting the Prompt path, differing part counts, and a non-numeric string falling back to text comparison.